The test that checks FetchingWaiterPage is slow. It allows up to two minutes for the page to move on to MainPage, because storing many entries one save at a time takes a long time under the test harness. I want the test to finish well within a minute. It should still prove that the page stores only the logged-in company's entries and devices, marks the data as fetched, and opens the menu.

Right now the test logs in as the default user. That company gets every entry except the Quay one, plus twelve devices. The test waits up to 120 seconds because each save rebuilds its table first. I think the slowness is mostly the harness, not the saves. The tests block thread-pool threads while they wait for the app, and the app's saves also need pool threads, so each save waits for the pool to grow. In the shared setup I'll raise the pool's minimum to 16 worker and 16 I/O threads before `Launcher.Program.Launch()`, with a comment saying why.

The test itself should also do less work. I'll log in as "zed" with "pw9", whose company should have exactly one device, the Quay one, with one entry. That keeps the check that another company's data is not sent, with far fewer rows to store, so a 60-second wait is enough. The asserts become `Single()` calls. The stored entry must match the Quay entry's Id, with Device_Id 13, location "Quay", D1 0 and D2 1. The only stored device must be at "Quay", and `DataFetched` must still be true. `Single()` fails on either extra or missing rows, so it catches leaks from the other company. I still need to confirm that the server's data file has that user with exactly one device, and that `Ui.Login` accepts a username and password.